Hover selection has no test for objects on the default layer. A plain, non-clickable object sitting just in front of an empty clickable should not take the hover. When that clickable is destroyed, the hover should return to the earlier target. I want this covered so a regression shows up.

The hover test in PlayerInputTests places objects with Put<T> at set distances. It checks Kis.CurrentHovered after each frame: near first, then near again with a container trigger in the way, then far once near's collider becomes a trigger. Nothing checks objects on layer 0. The code that picks the hovered object probably filters by layer or by component, so a Probe or an EmptyClickable on the default layer could be picked wrongly, could block the ray, or could stay hovered after its object is gone. Only test code changes, so I am pinning down what I expect the current behaviour to be.

In the middle of the existing test, I put a plain Probe at 1f and an EmptyClickable at 1.05f, both on layer 0. I assert that the EmptyClickable is hovered even though the Probe is placed at the smaller distance. Then I destroy it with DestroyImmediate and assert that the hover falls back to near, which checks that no stale reference is left. I leave the Probe in place, so the later trigger step still has to resolve to far with it there.